The project-data loading code looks up employees and hour wage types through a property called bzpRecNr. The data objects now expose their record number under a single name, RecordNr, the same name used across the other ProjektData parts. These lookups need to follow that name so the code compiles and rows still find their employee and wage type.

Right now the loader matches each row's MitarbeiterRecNr against AppSettings.Mitarbeiter with c.bzpRecNr. It also matches each slot's LohnartRecNr_n against myLN.StundenLohnartVerbucht with the same property. The other ProjektData files are moving to one naming scheme. RecNo, RecNr and bzpRecNr become RecordNr for employees and wage types, and FM_Index is used for vehicles and machines. The old name here probably no longer resolves. The fix is to compare against RecordNr in both Find calls. I will not add a mapping or alias property, because the other files compare RecordNr directly and a second name would bring back the inconsistency.

The behaviour has to stay the same. A row with no matching employee is still dropped completely. A slot whose wage type is not in StundenLohnartVerbucht still adds nothing. Slots with the same wage type still add up. I still need to check that RecordNr on both object types holds the same value bzpRecNr held, and not a different key. Otherwise every lookup quietly returns Nothing. A test should load rows with known employee and wage type record numbers and confirm the rows survive and the hours for each wage type add up as before.